Grid height adjustment gives results that depend on things it should not. With the enhanced adjustment, a node's average reads neighbours that were already smoothed earlier in the same run, so the outcome depends on loop order and threading. Colours are worked out before the final height range is known. Running the plain adjustment twice changes the heights. A node lying exactly on a marker's outline gets a broken value. The displayed grid markers should also list the depth points that each node refers to, nearest first. Adjustment has to be repeatable and predictable for the grid to be trusted.

In the enhanced adjustment, `PntArrayCopy` is not a copy. It is assigned straight from `pSharedPntArray`, and the existing comment says so: a neighbour updated earlier feeds its new Z into the averages of later points. `getNewZ` is even called on `pSharedPntArray` itself. The result therefore depends on iteration order, and with `Multithread` on it depends on scheduling. Colour is worked out inside the same loop from a `minZ`/`maxZ` that is still growing, so early nodes are probably coloured against a partial range.

My fix is to build a real snapshot before the loop. I clone the array and replace every non-Nothing entry with a new `myArrayPnt` that has the same `Pnt`, `Pnt00`, `Angle`, `IsInside` and array indices. Then `getNewZ` reads from that snapshot. A shallow `Clone()` alone would not be enough, because the elements are objects and `p1.Pnt = p2` would still mutate what the neighbours see. I could lock or order the loop instead, but that would keep the Gauss–Seidel behaviour, and that behaviour is the thing that is wrong. For colour, I drop the in-loop `getColor` call and run one pass after all heights are set, calling `getColor` on every inside point against the final `minZ`/`maxZ`.

The plain adjustment has two problems in its inverse-distance sum. First, it passes the node's `Pnt` to `getDist2D`, and after a first run that point carries the adjusted Z. I flatten it to Z 0 so the distance depends only on X and Y, and a second run then starts from the same weights. I expect that to make the result stable under a repeat, but the idempotence test has to confirm it. Second, a node exactly on an outline gives distance 0, and `1 / 0` poisons the sum. I clamp the distance to 1e-7. That makes the marker's weight dominate, so the node takes that marker's height, which is what I want, and there is no special-case branch.

For the reference list, the display step already sets the ID attribute with `BlockRefSetAttValue`. I add a second call that writes `GridPoint.RefPntList` into the attribute named by `pGridRefPntListAttrName`. Whether `RefPntList` gets filled by the adjustment from the depth point ID attribute still needs a look.

For tests, a grid with nodes at whole coordinates makes exact assertions possible. I derive it from `GridTests.TenByFive` with the angle line set to 1,0. The tests should pin down the following:
- A single node lowered to -7 gives exactly -1 at that node, -0.5 at its two horizontal neighbours and 0 far away. This should hold both with and without multithreading, with colours red, orange and yellow. Order-dependent smoothing would not give those symmetric values.
- Two consecutive plain adjustments, using a circle, a point, a block with a circle and an elevated closed polyline, give identical marker Z lists.
- A radius-1 circle at -2 centred on (5,3) gives node (4,3) a Z of -2.
- An end-to-end command-line run with two attributed block markers writes "A;B" or "B;A" into every saved grid marker's second attribute, depending on which marker is nearer.

One edge case to watch: nodes outside the boundary are Nothing or not inside, and both the snapshot and the colour pass must skip them. Another: `minZ`/`maxZ` may still need resetting if the run is aborted halfway, and that path should get a look.